Moving a card into a play area with play-on-move enabled always turns the move into a full play of the card, even when the card is already in play. This breaks moves of in-play cards between play areas. Such a card should just move, while cards arriving from outside play should still be played properly.

When the destination is a PlayArea and playCardIfMovingToPlayArea is set, the move routine replaces the stored move with a PlayCard call made through the owner's turn taker controller. That makes sense for a card coming from a deck, trash or hand, because play rules and triggers should apply. A card that is already in play, for example one switching to another play area, goes through PlayCard again. It gets treated as newly played and probably re-triggers play effects. The seeded full-game tests that run every deck to GameOverAction likely hit this.

The fix I'd make is to add one check to that condition: skip the play when cardToMove.IsInPlayAndNotUnderCard, and let the normal move run. I use IsInPlayAndNotUnderCard rather than a plain in-play check on purpose. A card sitting under another card is out of play in the sense that matters, and moving it to a play area should still count as playing it. I'll update the comment to match. A test should move an in-play card to another play area and assert it only relocates. Another should check that cards from a deck or from under a card are still played.